The panel test suite only covers part of the front panel. Most keys and entry modes have no test pinning the frames they put on the serial line or the labels they update: mute, scan, temperature mode and its unit key, delay entry, sort reference and sort limits in both forms, relative mode, and the About box. A change to how frames are built or how the display reacts could break any of these without a failing test. Coverage is wanted that drives each feature the way a user does and checks the exact bytes sent and what the panel shows.

The existing tests open the panel against a fake line, click keys and compare the hex frame the panel writes. The last one I can see checks the channel label reading "  AUTO ". Each frame is eight bytes. It starts with 86, then a command byte such as 41, 42, 43 or 44, and the final byte looks like a check byte. Everything after that test has no coverage, so I am extending the class with one test per feature. I am not touching the panel code itself.

The toggle keys come first. Pressing MuteB or ScanB twice should send an "on" frame with 10 in the fourth byte and then an "off" frame with 20. The matching indicator label should be visible after the first press and hidden after the second. Testing both presses in one test pins down that the state really flips. A key that only ever sends "on" would fail it. Temperature mode is similar but has a second half. Entering it sends 60 01, and the tests expect the channel label to read "Temperature". TUnitB should send 60 02 and show "℉". Pressing TemperatureB again should leave the mode by re-sending the range frame. That re-send is the easy part to forget, so the test asserts it explicitly.

Delay entry is the subtle case. While the user is typing 70000, an incoming reading must not overwrite the typed value. I send a reading frame mid-entry and check that ResistorValue does not change within a short wait. I probably want MeterLine.Until with its second argument of 1 for that, which I read as a brief timeout, so the test does not stall. It should return False. After Enter, the delay frame should appear on the line. For the sort reference, I type 12.34 through the keypad and expect " 12.34" on SortRelValue. I send it once, then type it again, press UnitB so SUnitLabel shows " Ω", and send again. The two frames differ only in the unit byte and the check byte. That proves the unit key changes what goes out.

Sort limits come in two forms. SortB enables PosValue and NegValue. Entering 2.5 and 10.25 should produce one frame. RangeB switches to the symmetric form, where NegLabel reads "±" and a single value of 5 produces a different frame. I set the text boxes directly rather than through the keypad, because the keypad path is already exercised by the reference test. For Rel, the reference defaults to " 1000" and Enter sends it. After that, an incoming reading should make RelVLabel show the deviation "△ - 5". I wait for that with MeterLine.Until, since the reading arrives asynchronously.

The About test is different. It builds an MR30Form directly instead of going through the line helper, because no serial traffic is involved. It captures the single message box raised by clicking About, and checks the box's text for the title prefix "Milliohm Meter|Milli-Ohm Meter" and "Version: 1.2". Using Single also pins that exactly one box appears.

Some things still need a look. I need to confirm that MeterLine.Boxes exists and works as I expect, that Until accepts a timeout argument, and that Received returns the most recent unread frame, so that consecutive asserts each see their own frame. If any of these helpers are missing they need adding alongside. Each expected byte string, check byte included, has to match what the device protocol actually requires. These tests are the specification for that.